The high-score entry's Encode method uses confusing local names: a format string called final_output_Score and an array called theSetProdGoodPerformance. They make the serialization harder to read and maintain. The names should say what they hold, and the saved output must stay exactly the same.

Encode builds a six-slot object array and formats it with a semicolon-separated template. The slots are Name, Score, MaxSpeed, Waves, ScoreDate, and GameMode as an integer. The template sits in a local called final_output_Score. The array is called theSetProdGoodPerformance, a name that says nothing about its contents and looks unrelated to high scores. The same kind of cleanup is going on across the project, such as playtFirstBullet and boostRightTImer, so this fits that effort. I'll rename the array to fields and pass the format literal straight to String.Format, since the template is used only once.

This is a rename only. Slot order, the Convert.ToInt32 on GameMode, and the culture-dependent formatting must not change, because Decode depends on that exact layout. The existing comments about ';' in Name and culture round-tripping still apply and stay. A test should encode a known entry and compare it to the string the current code produces, then confirm Decode round-trips it under the same culture.